Asset-related pages each gate access on a different, inconsistent permission. Examples are ReadOnly, Read, Admin, ViewReports, Assets and others. Administrators can't grant or withhold asset management access with one setting. All of these pages should be governed by a single asset management permission so access is predictable.

The asset scan time page calls CheckRoleRedirect with Permission.ReadOnly before it runs any asset query. Sibling pages gate on a grab-bag of permissions for what is really the same feature area: scan status, domain and OS overviews, group overviews, software comparison, quick search and asset details. Those permissions include Read, Admin, FullITOverview, ViewReports, OrgAssetView, Inventory, Acces_assetdetails, CanViewAssetInfo, Write, ReadScanningData and Reports. I'm switching every one of these to Permission.AccessAssetManagement. I'm not adding a composite check that accepts any of the old roles, because the point is one clear switch.

I'll keep each check in its current position, ahead of the queries, because the comments depend on that ordering. The surrounding comments that still name ReadOnly, Read and the other old permissions should probably be reworded to match. AccessAssetManagement must already exist in the enum, or be added, and still needs a look. Existing role assignments probably need a migration so current users aren't suddenly locked out. Tests should pin down three things. A user with only AccessAssetManagement reaches these pages. A user holding only the old permission, such as ReadOnly, is redirected. No data query runs before the redirect.